The JSON read routine for trace-route path data keeps the reader's array in a local named `array`. The name says nothing about what it holds and reads awkwardly next to `reader.ArrayObject` and the many indexed reads that follow, which makes the version-dependent field loading harder to follow and review. I want that local to have a clearer name that describes its contents, used the same way throughout the routine. Behaviour must not change: every version's data must load exactly as it does now, field for field, in the same order.

The read path first checks the array against `JsonSizeV1` and takes `reader.ArrayObject` into a local called `array`. It reads `Version` from the first slot, checks again against `JsonSize`, and then uses a running `index` to pull each stored value in turn. The first batch is always read: `UniquePath` goes through its property so the version-specific length limit applies, and the rest goes into the backing fields from `_indexPath` to `_roundTripTimeMSecTotal`. After that come nested version checks. Above 1, it reads the error-code dictionary. Above 3, `_minMss` and `_minPathMtu`. Above 4, the DSCP and ECN entries, where a JSON null means an absent dictionary.

The only problem is naming. `array` names the container type, not the contents, and because every element access repeats it, the long run of reads is noisier than it needs to be. A neutral plural such as `items` says these are the serialized elements being consumed in order, and it reads cleanly with `index++`.

I'm keeping this a pure rename. I'm not restructuring the loop, pulling helpers out per version block, or renaming `index`, `version` or `jsonDscp`/`jsonEcn`. Any of those would widen the change and make it harder to confirm that field order is untouched. The order matters: it has to match what `Write` emits, so moving a single read would quietly corrupt every later field. I'm also leaving the `version` local next to the `Version` property alone. It has its own purpose of caching the value read at the top for the nested checks.

The risk is a missed reference. The local is used at every depth of the nested `if` blocks, including the error-code conversion call, the MSS/MTU reads, and the DSCP and ECN element fetches. One leftover `array` would fail to compile, unless some other `array` symbol happened to be in scope. So after renaming I'll search the routine for any remaining bare `array` token and check that the identifier name is used nowhere else in the class. Nothing outside this method should need touching, since the local never escapes it.

No new test is strictly needed, but existing round-trip coverage should confirm nothing moved. Ideally there is a test for each version boundary: version 1 with only the base fields, 2 to 3 with error codes, 4 with MSS and path MTU, and 5 or above with DSCP and ECN, including the JSON-null case for each dictionary. Each should write, read back and compare every field. If that coverage is thin, adding those cases would pin the read order down for future edits too.